The generated Read methods in the ProtoSerializer partial classes use meaningless local names. The field number returned by ReadFieldHeader sits in a variable called num, and the strings read from the stream sit in names like text, text2 or str. In long methods such as the GameSaveData reader, which compares the field number against dozens of values in deeply nested conditions, this makes the code hard to follow and review. Locals should be renamed to say what they hold, across the serializer's Read methods, with no change in how data is read.

Each Read method here loops on source.ReadFieldHeader() until it returns zero or less. It keeps the result in a local named num and branches on it, either through nested "if (num != k)" checks or a switch. The GameSaveData reader has a long run of these: nested inequality checks for 1 through 16, then a series of equality checks for 17 and up, at least to 36. When a string field comes in, the value goes into a local such as text or text2. Only if it is non-null does it get assigned to a member like HomeIslandTitle, user_name or game_center_id.

None of this is wrong, but the names don't help the reader. With num it takes an extra step to see that it is the protobuf field number. With text2 you have to scroll to the assignment to learn it holds the game center id. That matters most in the large methods, where the indentation already makes the structure hard to see.

My plan is a pure rename. num becomes field in every Read method, and each string temporary is named after the member it fills: homeIslandTitle, userName and gameCenterId here; lockKey, pathPrefix, titleKey, asset and name in the sibling partial files. I considered flattening the nested ifs in GameSaveData into a switch, as the AccessoryDefinition readers already do. I'm not doing that now, because it would mix a structural rewrite into a naming pass and make review much harder. Renaming keeps every branch, every null check and every NoteObject call exactly where it is.

I have to watch for scope collisions. Several methods declare a string local inside a case block or nested branch. In C#, a local in an inner scope can't share a name with a local in an enclosing scope. So the new names must not clash with parameters or outer locals. In the key-value-pair readers, key and value are already taken, and obj is used in AllMandatesData and the floor-set readers. Their string temporaries stay named text for now, with only num renamed. The AccessoryAsset reader's new local, name, is fine because it is a local and the member is reached as obj.name. In the camelCase renames I need to make sure no two branches of one method end up with conflicting declarations in the same scope.

The rename has to be consistent across every partial ProtoSerializer file. Every Read method with a num loop gets the same field name, so the pattern reads the same everywhere. I also need to look through the remaining partial files not yet touched for leftover num or text locals. The existing comments stay correct after the rename. They describe lazy instance creation, skipping unknown fields, later values overwriting earlier ones, and null strings leaving the current value in place.

Behavior should not change at all, so the tests that matter are round-trip tests. A test should serialize a GameSaveData with every scalar and string field set, including HomeIslandTitle, read it back, and compare. It should do the same for ServerGameState with user_name and game_center_id, and for the accessory and crafting types. A test that feeds a message with an unknown field number would confirm that it is still skipped and that a non-null instance is still returned. Above all, the project has to compile, which catches any scope clash from the new names.